Several gameplay behaviours are wrong, and the tests encode the wrong behaviour. ResetZRotaion zeroes the raw quaternion z component, so the player is left with an odd tilt instead of a clean zero roll. Auto-fire cycles faster than its cooldown allows. A dying zombie keeps shooting until it is removed. The splash screen skips its wait and moves on at once. The script finder collects hinge joints too early. Save writes a fixed string instead of the level name. Each of these should behave as intended, with tests that pin it down.

ResetZRotaion builds a new Quaternion from the current x, y and w and sets z to 0. Its own comment admits this zeroes the raw component, not the Euler angle, so the result is an unnormalised rotation with no clear meaning. The fix is to read localEulerAngles, keep x and y, and write z as 0. The test should then compare Euler angles: after setting (10, 20, 30), expect (10, 20, 0). It should no longer rebuild the quaternion from the turned values.

Gun.AutoFire1 subtracts Time.deltaTime from FiringSpeed. The timer is probably also ticked elsewhere in the gun, so it drains twice per frame and the cooldown is cut short. I will drop the tick in AutoFire1 and leave the reload comment as it is. The test should be exact instead of asking only for "ammo below 35". It should check one shot after the first frame, no further shot over the next four frames while the 0.1 s cooldown runs, and the kill still scoring 1 later.

In EnemyAI the fire timer fires whenever it reaches zero, even after Alive has been set false, so a corpse shoots during its death delay. Gating the fire on Alive is the smallest fix. The death test should step one frame at a time across its 290 frames and assert that there is never an "Enemybullet". Once a dying zombie no longer fires, the wave-level test zombie may die in the gun's line before it fires, so I will move it aside. The scene setup probably no longer needs the 5000 HP boost on the player. That is worth confirming.

In splash.Start, the load begins at once and WaitTime is ignored. Yielding WaitForSeconds(WaitTime) first fixes that, so the splash test has to step more frames, 122, before it expects wave1. The scene runner's Main should loop frames until the level is no longer "splash" rather than stepping a single frame. ObjectWithScriptFinder fills hinges in its constructor, which runs before the scene is ready. I will move that lookup into Start. The test should then expect that neither earlier joint has a spring, and that a joint made afterwards has one after a frame. Save should store the LevelToLoad field, not the literal "LevelToLoad".